The method that moves a bot building order up or down in the selected town's queue keeps that queue in a local named testBotOrders. The "test" prefix reads like leftover scaffolding and makes readers wonder whether it is the real queue. Give it a plain, accurate name and keep the behaviour unchanged.

The move method reads SelectedBotOrder and SelectedTown?.BuildingQueue.BotBuildingOrders into locals before calling CanMoveBotOrder. The comment says this is so the edit works on the same instances that were checked. It returns early if the check fails or either local is null. Otherwise it calls Edit on the collection and moves the order to index + offset when that target is in range. The queue local is called testBotOrders, but nothing about it is a test. It is the live collection being edited, so the name misleads. I'll rename it to botOrders, which matches botOrder and the BotBuildingOrders property it comes from.

This is a rename only. The null guard, the capture before CanMoveBotOrder, and the bounds handling inside Edit stay exactly as they are, and so do the comments. Both uses of the local are inside this method, so nothing else has to change. Behaviour is identical, so existing tests for moving orders should pass untouched. If any exist, they should still cover moving the first order up, moving the last order down, and moving an order that is no longer in the queue, and show that none of these does anything.